Version comparison is wrong when the two version strings have different numbers of parts: "1.2" compared with "1.2.0" comes out as greater rather than equal. An update check can then report a newer version when none exists. Versions of unequal length should compare part by part, with missing parts treated as zero.

The comparer splits both strings on '.' and returns 1 as soon as the part counts differ, without looking at any values. So "1.2" against "1.2.0" returns 1, and so does "1.2.0" against "1.2", which breaks antisymmetry. The update check returns true when comparing the remote version against current_ver gives a result greater than 0. A remote version with a different number of parts therefore always looks newer. Throwing instead would break the check outright, and sorting by part count would put "2" below "1.0.0". Padding the shorter string with zeros avoids both problems.

My plan is to loop up to the longer part count and use 0 wherever one side has no part at that index. Non-numeric parts still throw FormatException from int.Parse, as before. Tests should cover "1.2" vs "1.2.0" giving 0, "1.2.1" vs "1.2" giving 1, "1.2" vs "1.2.1" giving -1, the reverse of a pair giving the opposite sign, and "1.10.0" vs "1.9.3" still giving 1.